Callers talk about connection access levels under many names: observer, programming or controlling client, service and diagnostics, and the Common Instrument Interface login levels. The Mercury client-level enum knows only Viewer, Master and Engineering, so those names fail. They should resolve to the matching level.

Today the enum in CalroVex.MercuryDeviceSupport defines three levels. Viewer and Master are the first two, and Engineering is documented as the client that can send action commands and X_GET_PROPERTY commands and receive status messages. Code and text written with other vocabulary have no member to bind to. That vocabulary includes observer, programming client, service, diags, admin, and the CII levels System, Bench and Browse. I'll add alias members that are equal to the existing values: the observer-style names go to Viewer, the controlling-client names to Master, and the service and admin names to Engineering. Any maps to Master because a connect that names no level asks for the controlling client. I prefer aliases to a separate lookup or conversion method because callers keep their own names and need no translation step. Enum.Parse of any of these strings also works with no extra code.

Aliases carry some risks. Two aliases of one value cannot both be case labels in the same switch, because the compiler rejects duplicate cases. Enum.GetValues returns repeated values. ToString and Enum.GetName for a shared value are not guaranteed to return the canonical name. Any code that logs, serializes or displays the level by name probably needs a look. Tests should check that every alias equals its target, that parsing each alias name yields that target, and that Any equals Master.